Several small bugs in the KNGUIUtils UI helpers need fixing. When a sprite icon can't be found in any icon atlas, the sprite is left pointing at the last atlas tried, with a missing sprite name. The render-queue helper leaks a new material on every call. Rotating the "207" highlight sprite writes a raw quaternion component, so the rotation is wrong. A serializable config field throws when the utilities instance doesn't exist yet. Each should behave sensibly.

In the icon lookup, the loop over Instance.iconAtlass assigns sprite.atlas and sprite.spriteName on every candidate to probe for the icon. If none matches, target stays null and nothing puts the sprite back, so it keeps the last atlas and a name that doesn't exist there. I'll capture the current atlas and spriteName before the loop, and restore both in an else branch when target is null. The found case still goes through SetSprite unchanged.

The render-queue routine builds a new Material from r.sharedMaterial for every renderer and assigns it. Each call leaves an unowned copy behind. Reading r.material instead gives the renderer's own instance, which Unity creates once and reuses. I'll keep the assignment back to r.material, which is harmless. One side effect: the first access instantiates the material, as before, but repeated calls no longer pile up copies.

In the highlight helper, r.z = rotationZ writes the z component of a quaternion as if it were degrees, which gives a meaningless rotation. I'll build the rotation with Quaternion.Euler, keeping the existing x and y euler angles and using rotationZ as the z angle in degrees.

The atlas field initializer dereferences KNGUIUtils.Instance. This can run during deserialization or before the singleton exists, and then it throws. A null check that falls back to null avoids this.

Tests should cover these cases:
- A missing icon leaves the previous atlas and name intact.
- Repeated render-queue calls don't increase the material count.
- rotationZ of 90 gives a 90° z euler angle.
- Constructing the config object with no Instance doesn't throw.